The IceWraith enemy code has names that say the wrong thing. In the Chase state, the variable named for the player's direction actually holds the direction away from the player. GetDir goes through confusing temporaries. Make both read clearly, with no change in behaviour.

In the Chase state, `playerDir` is set to the negated `percept.direction()` while in aggro range and to 0 otherwise. That makes it the direction away from the player, so the name says the opposite of what the value is. I'll rename it `awayDir` and keep the expression as it is, so anyone tuning flight reads the intent correctly. `GetDir` casts the offset to `Vector3` into `temp`, builds `temp2` by dividing x and y by 64, and normalizes that.

The Vector3 round-trip is useless. The expression is already a Vector2 (player position plus offset minus the cast transform position), and only x and y are read. I'll keep it as a Vector2 named `toTarget` and return the normalized scaled vector directly. The divide by 64 does nothing to the direction after normalizing, but I'll leave it to keep the edit purely cosmetic. Both variables are local, so no other code changes. A test should check that `GetDir` and the Fly inputs are unchanged for fixed positions.